A number of scripts, including the scope camera, carry casts that do nothing: int results cast to int, and the result of instantiating a prefab cast back to the type it already has. They clutter the code and show up as redundant-cast warnings in the IDE and analyzers. Please clean these up across the project without changing any behaviour, on-screen layout or object creation.

In ScopeCamera, PerformOnGUI works out textHeight, rectHeight and y from Screen.height and Screen.width. These are ints, so every (int) wrapper there has nothing to convert. Screen.height / 20 and (Screen.height / 2) / 10 are already integer divisions, and y minus textHeight stays an int. Removing the wrappers leaves every Rect position and size the same, including the truncation from the integer divides, so the sliders and labels should land on the same pixels. In the recoil setup, the call to Animation.Instantiate(recoilAnim) probably resolves to the generic overload, which already returns the clone's type, so the (Animation) cast adds nothing. I keep the null check and the parenting to transform.

I only drop casts that change nothing. I don't rewrite the arithmetic or swap in other APIs. I give the same treatment to the other scripts that call Instantiate, or divide by Screen.width or Screen.height. In those, the remaining float operand already makes the maths float, and a (float) placed after an int division never stopped the truncation anyway. If any cast does change a result, I keep it. A check should confirm that the wobble sliders and labels sit exactly where they did at a few screen sizes, and that each recoil clone is still created and parented under the camera.